Several names in the main window code say something other than what they hold or do, which makes the code harder to read and maintain. The screen's working area, in device pixels, is stored in a variable whose name suggests a WPF window rectangle. The startup routine named as if it builds folder UI only sets up the folder-scan debounce timer. The empty-slideshow check reads the folder list through an anonymous tuple position. I want these names to match what they mean, with no change in how the window behaves, so the sizing and scanning logic reads correctly.

Right now the window sizing code calls System.Windows.Forms.Screen.FromHandle on the handle that EnsureHandle creates and takes its WorkingArea. That value is the working area of the screen in device pixels, yet it sits in a variable called wpfWindowRect. Two steps later the code turns its corners into WPF units through TransformFromDevice and builds wpfWorkingArea. So the name claims the thing is already a WPF rectangle, and describes a window, before either is true. I'll call it screenWorkingArea. Then the flow reads clearly: the raw screen area goes in, and the DPI-scaled WPF area comes out.

InitializeFolderUi has the same issue. From what I can see it creates _folderScanDebounceTimer and hooks up its Tick handler. It builds no UI. In the constructor it runs next to InitializeKeyBindings and InitializePlaylistDebouncer, so I'll rename it InitializeFolderScanDebouncer to match InitializePlaylistDebouncer. I'll rename the definition and its one call site. I should also search the project for any other callers, and for any reference by string, before I trust that the rename is complete.

The empty ad-hoc playlist check tests GetActiveScanConfiguration().Item1.Any() to decide whether to show Strings.Status_AddFoldersFirst and the no-folders message box. Item1 tells the reader nothing. I'd rather name the tuple elements in the method's return type, so the caller can write .folders. That requires changing the declaration of GetActiveScanConfiguration, and the names of its other elements still need a look. Callers that still use Item1 will keep compiling, because named tuples keep their positional members. Even so, I'd like to update them in the same pass for consistency. I prefer naming the tuple to deconstructing it at this one call site, because the other callers get the benefit too.

None of this should change behavior. The condition, the messages and the timer setup all stay as they are. The main check is that everything builds. If tests cover the empty-playlist path, one should still confirm that, with no folders configured and no active set, the status text and the information dialog appear as before. The window's size should also still be limited to the DPI-scaled working area.